Several spots in the code carry needless noise. There are redundant casts like (float)7, and some variables are declared with a throwaway value and then assigned straight after. This makes the code harder to read. We want these cleaned up without changing behaviour, so future reviews stay easy.

In this file, LevelNumberFont is built with the size (float)7, and the cast does nothing. The integer literal converts implicitly to the float parameter, just as NumberFont already passes a plain 7. In ParseOneSetting, first_split is declared as null and then set from line.Split on the next statement. I can fold that into one declaration. The same patterns show up in other files: the start_floor setup in DrawMap, nIndex in PopulateOreSpecificType, a Color that starts as White and is reassigned to Crimson, temporary locals just to read zone, a (float) cast on e.Delta where dividing by 120.0F already promotes, and Rectangle.Inflate(e.Bounds, 0, 0), which is just a copy of e.Bounds.

I'm keeping each edit strictly behaviour-preserving and leaving the logic alone. The font size stays 7, the split separators and options stay the same, and the border colour stays Crimson. There are no edge cases beyond checking that the implicit conversions pick the same overloads. A test would pin down that ParseOneSetting still parses "Name: value" lines the same way, including paths with spaces.